The coroutines behind the level screen's buttons have names that say nothing. Buttonone handles every level button and loads the game scene. Buttontwo handles the back button and returns to the category select screen. Because of this, "button one" looks like it means the first level. The mode selection screen has its own Buttonone with a different purpose, which adds to the confusion. I'd like these coroutines to have names that say what each one does, so people reading or changing the scene flow don't misread it. Button behaviour and timing must stay as they are.

In Levels, all ten level handlers, onClickOne through onClickten, do the same three things. They play the click sound, set GameConstantsLocal.levelId to the zero-based index, and start Buttonone. Buttonone waits 0.1 seconds, shows an ad whether or not it has finished loading, and loads scene 3. OnClickBack starts Buttontwo, which waits the same 0.1 seconds and goes back to scene 1, the category select screen. The names come from the order the buttons appear, not from what the coroutines do. That misleads most in onClickTwo through onClickten, where each calls "Buttonone". The selectMode script adds to it with a Buttonone of its own that loads scene 2, the level screen.

I'm going to do a pure rename. In Levels, Buttonone becomes ButtonPlay and Buttontwo becomes ButtonBack. In selectMode, its Buttonone becomes ButtonLevels, since what it does is open the level screen. I'm not merging the ten click handlers into a single handler that takes an index. That refactor is tempting, but the handlers are probably wired by name to button OnClick events in the scene. Changing their signatures would mean re-hooking every button in the editor. The coroutines are private and started only through StartCoroutine on an IEnumerator, so no string lookup or scene reference depends on their names. Renaming them is contained to the code.

What needs care is that every call site is updated: ten in Levels, one in OnClickBack, and three in selectMode. The build will flag any I miss. The waits, the levelId values, the ad call and the scene indices all stay the same. There is no logic to test. A quick play-through is enough: pick a mode, pick a level, confirm the right scene loads with the expected countdown, and confirm the back button returns to scene 1.